When a booking request is refused, the app always shows the same booking-expiry message ("No puedes reservar turnos despues de tu fecha de vencimiento"), even when the server explains the real reason in the response body. Members should see the server's own explanation whenever one is sent, so the refusal they read matches what actually went wrong.

Right now the POST helper calls EnsureSuccessStatusCode on the response before it reads the content. On a non-success status it throws at that point, so result is still empty when control reaches the catch. The catch only takes its own path when result is empty, and that path throws the fixed expiry message. Because of this, every refused request looks like an expiry problem, and the server's text is lost. The fix is to reverse the order. I read the body into result first, but only when Content is not null, and only then check the status. That way a refused request reaches the catch with its body, and the catch's non-empty branch can use that body as the message, probably by rethrowing it.

Cases where no body is ever read still end with result empty and still get the fixed message. That covers network exceptions, a null Content, and a refusal with an empty body. Success behaviour does not change. An empty or whitespace body on a 2xx response still returns string.Empty. Tests should check three things. A refusal with a body should surface that body text. A refusal with no body should still give the fixed message. A successful response should return its body unchanged.